When the player throws a grenade, the gun is put away and the hand animation plays, but no grenade ever appears in the hand and nothing is thrown. The grenade-throw arm action should show the grenade in hand and release it during the throw, so grenade kills actually happen.

Right now WeaponItem.Init takes an ArmState, stores the player gun, and starts playerGun.DoArmAnimation(armState), but it does not keep the arm state. In Update it waits for the "ShowOver" animation to reach normalizedTime >= 1, then calls HideCurrentWeapon and sets isHideWeapon. Because the arm state is not kept, nothing at that point knows this is a grenade throw. As a result the grenade object that follows the hand is never switched on.

I will keep the ArmState in a field set in Init. At the moment the weapon is hidden, if the state is 扔手雷, I turn on playerGun.GrenadeAnimatorObj. Its animation then follows the hand and releases the thrown grenade. I don't change SwitchGun: the gun animation event already skips the gun switch while in an arm state. Other arm states must not show the grenade object. Something probably also has to turn GrenadeAnimatorObj off after the throw; I still need to check where. A test should pin down that the grenade object turns on only for 扔手雷, and only after ShowOver has finished.